The manipulator classes are awkward to construct. There is no simple way to build a manipulator from just a viewport, a new manipulator has no usable identifier until one is assigned, and `ManipulatorBlockReference` is ambiguous across namespaces. I want manipulators that can be created ready to use, with a unique ID from the start.

In this base manipulator file the `id` field starts out null, so a freshly built manipulator has no identity until something assigns one. That matters now because subclasses such as `PieCyliderManipulator` will build their `Name` from `Id` inside their constructors. I'll initialise `id` with `Guid.NewGuid().ToString()` so every instance gets a unique value at construction. I'm not changing the setter, so explicit assignment still overrides it. `BuildManipulatorBlockReference` takes an `Entity[]`, which makes callers wrap a single entity in an array. Making that parameter `params` lets each manipulator pass one or several entities directly, and existing array callers keep working.

`ManipulatorBlockReference` probably resolves to more than one type, so I'm adding a using alias to `cyleLio.Core.Model.ManipulatorBlockReference` here and in every manipulator file. The per-manipulator constructors that take a `ViewportLayout` depend on these changes. A test should check that two new instances get distinct, non-null IDs.